Log files can only be loaded as XML today, even though logs also get written as plain text or zipped. Loading should also accept the text and zip formats. A file should be read according to its extension, and a caller loading from a stream should be able to say which format it holds.

The load options class currently carries only the level restriction and a message limit, so nothing tells LogFile.Load which format to read. Load on a stream always constructs the XML reader. I want the options to carry a nullable LogFileFormat. When it is null, a file path is resolved by its extension and a stream falls back to XML. That keeps existing callers working unchanged. The stream overload can then pick the Xml, Text or Zip subclass.

When the path overload fills in the format, it must not write into the caller's options object. Callers probably reuse one instance across several loads, and a format stamped in for one file would then stick for the next. So I give the options a DeepClone. MemberwiseClone handles the scalars, and the LogLevel array is copied separately so the clone does not share it. Tests should load each format back after saving, and check that the caller's options keep a null Format after loading by path.